In the steering code's seek/arrive calculation, several local variables have misleading names. `mag` actually holds the inverse of the magnitude, and `quot`, `div` and `rem` in the stopping-distance remap describe nothing they really hold. Rename them so the math reads correctly and can be reviewed easily, without changing any behaviour.

Right now the normalization step computes one over the square root of `magSquared` and stores it in `mag`, then multiplies both components of `direction` by it. The name suggests a plain magnitude, so a reader might think the vector is being scaled up rather than normalized. In the arrive branch, the linear remap from the range zero to `StoppingDistance` onto `destMin`..`destMax` uses three confusing names. `quot` is really the source range. `div` is the ratio of destination range to source range. `rem` is the remapped value before `destMin` is added, and nothing about it is a remainder. I'll rename these to `inverseMagnitude`, `sourceRange`, `ratio` and `remapped`.

This is purely a naming change. The expressions, the order of operations and the single-precision casts all stay as they are, so results stay bit-for-bit identical. I'm deliberately not folding the redundant `- 0` terms or simplifying the remap, because that would mix a behavioural risk into a rename. The comment about the tolerance guarding against a zero divisor still applies to the square-root division. The `sourceRange` division still depends on `StoppingDistance` being non-zero, exactly as it does today. No other code refers to these locals, and existing steering tests should pass unchanged.